The IO-Link connect job sends a message number borrowed from an unrelated HMG3K recording command. The value only happens to match the code the device expects for connecting to the IO-Link sensor node. The job should send an identifier that honestly names the connect-to-IO-Link request, so the protocol code is readable and can be maintained.

This job triggers the connection to the IO-Link SensorNode with connection.Prepare(device, MessageNumberEnum.Hmg3kReceiveRecording) and then calls Transfer(0). Inside its polling loop, after Thread.Sleep(pollingDelay), it asks for the state again with the same enum member. The member name describes an HMG3K recording feature, not an IO-Link connect. Probably the enum entries were reused because their numeric values lined up with the zbeP1/HPG protocol. The sibling jobs do the same with Hmg3RemoteLoadSetup, Hmg3RemoteSaveSetup, Hmg3kTriggerSetupToSlave and Hmg3kRecordingSetupToSlave. I will use a dedicated member, ConnectIoLink, in both the initial Prepare and the polling Prepare, so the two calls stay consistent.

The sibling jobs move to ConnectDranerel, ConnectionStateToMaster, TransferIoLinkParameter and TransferIoLinkEventsCommand. The important part is that each new member keeps exactly the numeric value the device already expects; otherwise the wire protocol changes. A test should check that ConnectIoLink has the same value as Hmg3kReceiveRecording and that both Prepare calls send it. I also need to check whether the old HMG3K members are still used anywhere before touching them.